In the costume editor's keyboard copy shortcut, copying a wrestler's costume from the name entry does nothing when the selected element is a button, even though it sits under "Name". It should then copy the wrestler costume, without changing what happens for color layer, Bui or bank selections.

The copy handler in Cos_KeyboardInputHandler is a single if/else-if chain over the selected object's names: a color layer by grandparent, then grandparent "Bui", then obj_name "Button", then parent_name "Name". The "Button" branch only copies a bank when its inner condition holds. Because the chain is exclusive, any object named "Button" enters that branch, and when the inner condition fails, control falls out of the chain without reaching the "Name" check. So a button under a "Name" parent, probably the name entry itself, never produces a WrestlerCostume copy.

I want the earlier branches to stay in front and finish as they do now. So each one that calls Process_Copy returns right after it, and "Name" becomes a separate if rather than another else. Moving the "Name" check ahead of "Button" would also work, but it could take over a real bank button under a "Name" parent. With returns, a successful bank copy still wins and only a failed one falls through. A test should cover a "Button" under "Name" that copies the wrestler costume, and a valid bank button that still copies only the bank. The code after the "Name" branch still needs a look in case it also depends on the old chain.